GetEffectivePriceRuleList in the charging code carries its own copy of the "effective price rule" query: matching channel, warehouse and group, active status, and a validity window covering the charging time. That copy can drift from the price module's definition. Charging should use the price module's single definition of an effective rule and keep its destination-country filter.

Today GetEffectivePriceRuleList runs its own GetList over PRI_PriceRule. It matches ChannelID, WarehouseID and GroupID, requires PriceStatus == 1, and requires BeginDateTime <= chargingTime <= EndDateTime. It then filters by CountryOfDestinationId unless destinationCountryID is zero or negative. The query part restates rules that belong to the price module. Other places in the codebase are also being moved onto owning BLLs instead of inline queries, and this one fits that pattern.

I'll delegate the query to Price.PRI_PriceRuleBLL.GetEffectivePriceRuleList(channelID, warehouseID, groupID, chargingTime) and keep the destination filter here, since that method takes no country argument. Before switching, I need to confirm that method applies the same status value and the same inclusive bounds on both dates. If it differs, the set of rules charging picks will change. A test should pin down three things: the boundary times equal to BeginDateTime and EndDateTime, an inactive rule being excluded, and destinationCountryID <= 0 returning every country.